The audit and search tests set Show_Error before starting the program, intending that any error raised while they run is shown as a message box, where the tests' message-box handling can see it. The flag seems not to survive startup, though, so errors in these tests may be quietly swallowed and a broken feature can pass unnoticed. Every test in this class should have errors reported for the whole time it drives the program after start, in the same way the other test classes that set this flag should.

Each test here begins the same way: it sets Show_Error to True, calls AnswerMessageBoxes, and then calls Vault.Start() to get the main form. The tests then add files, run searches, save searches and check audit rows. The tests set Show_Error because they want failures to surface as message boxes rather than pass silently. My reading is that starting the program probably assigns Show_Error itself, perhaps from a setting or a default during initialisation. If so, the True set beforehand is overwritten and the tests run with errors hidden. I still need to check exactly where startup writes the flag, but the fix does not depend on that detail.

The simplest remedy is to set the flag after Vault.Start() returns and before the test does anything with the main form. Changing startup so it leaves an existing value alone is another option, but that would change the program's own behaviour to suit the tests. Setting the flag afterwards keeps the program as it is and only changes the order in the tests. AnswerMessageBoxes stays ahead of Start, so message boxes raised during startup are still answered. One consequence is that errors raised inside Start itself are not governed by the test's setting. That is the same as now, since the early assignment did not hold anyway.

The same ordering problem exists wherever a test helper sets Show_Error before starting, so BrowseJobsTests.Start and VaultJobsTests.Start need the same reordering. I also want a quick search for any other test class that sets the flag before Vault.Start(). With the flag in effect, tests that pass today might start failing on errors that were previously hidden. Those failures are real problems and should be fixed, not masked. In particular, the folder import path on Mono deserves a look, because it splits paths at a backslash.